Many source files in the FSS plugin area carry `using` directives for namespaces they never reference. This adds noise, triggers compiler or IDE warnings, and hides each file's real dependencies. The unused imports should go, with behaviour unchanged and everything still compiling.

This file imports `CourierPluginNalogPFR.standard_plugins.fss.SEDO.Declaration`, `MelveLin.GUI.CustomDialogBox` and `CourierPluginNalogPFR.standard_plugins.fss.AWS.Declaration`. As far as I can tell, nothing in its body resolves a type or extension method through those namespaces. The same stale imports, plus others like `Courier.NET.exchange`, `MelveLin.crypto` and `Courier.NET.GUI.preview`, keep turning up across the FSS, SEDO and FSSELN files. They are probably leftovers from copy-paste between sibling plugins, so I am sweeping all of them rather than just this one.

I am only deleting directives. I am not adding aliases or global usings, since the goal is a smaller import surface, not moving it around. Before dropping any namespace I need to check for extension methods and attributes, because usage of those is easy to miss when reading. The real check is a clean build of the whole solution with no new errors and no change in behaviour. No runtime test applies, because removing an unused import does not change the compiled output.